When the crop rectangle computed from a frame's event boxes comes back empty, thumbnail generation does not fall back to the normal thumbnail. It tries to use a zero-sized crop, which can give a broken or missing screenshot. An empty crop should be handled the same way as a crop that covers the whole frame.

Right now, after collecting actualEventBoxes, the code calls GetCroppedRectangle with the screenshot's dimensions, the requested width and height, and thumbnailBorderLimit. It then uses the plain thumb only when the returned rectangle starts at 0,0 and exactly matches the full frame width and height. Any other rectangle is treated as a real crop region. If GetCroppedRectangle returns an empty rectangle, probably because no usable boxes were found or the boxes clip away to nothing, that check fails and the empty rectangle moves on into the crop path. A zero-area crop cannot produce a sensible image there.

I'll widen the existing condition instead of adding a separate branch, so that cropRect.IsEmpty also sets returnedScreenshot to thumb. That keeps a single fallback point. Changing GetCroppedRectangle to never return empty would be another option, but other callers may depend on that result, so it still needs a look. Tests should check that an empty rectangle returns thumb, that the full-frame case still returns thumb, and that a real sub-rectangle still takes the crop path.